The server's client-connection handler and the client's listener loop each keep a local variable that gets set up but is never used: a remote certificate name and a 256-byte buffer. This dead state produces compiler warnings and misleads readers. Both should go, with no change in behaviour.

In the client handler, `remoteCertName` is declared as a nullable string. Right after `AuthenticateAsServer` succeeds, it is set from `sslStream.RemoteCertificate.GetName()`, and after that nothing in the handler reads it. The certificate details are already logged by `DisplayCertificateInformation`. So the variable is dead and probably draws an "assigned but never used" warning. I could make it useful by logging or checking the name, but that would add behaviour nobody asked for. I'll delete both the declaration and the assignment instead.

One side effect: without the assignment, `RemoteCertificate` is no longer dereferenced at that point. The other calls in the handler keep running as before. In the other listener loop, `bytes` is allocated once before the accept loop and probably never read, so I'll remove it too. No test should see any difference. Building should confirm that neither name is used elsewhere and that the warnings are gone.